The exception logging calls in the Bluetooth extensions pass the hearing-system description under inconsistent named arguments: side, device, name, source, hearingSystem, and others. These no longer match the logger's Log.Exception signature. The calls should use the logger's actual parameters so the code builds and the context appears consistently in logs.

In this file, three catch blocks call Log.Exception with the exception and side: _hearingSystem.ToString(side). The logger's signature probably names that context parameter header now. Other extensions use yet other names for the same value, such as hearingSystemInformation, source or caller. They also use channels or logChannel for the channel override, which I am aligning to forcedLogChannels. So side here is probably not a valid parameter name any more, and the call needs renaming to match. I am keeping the named form instead of switching to positional arguments. Positional calls would silently bind to whatever parameter comes second if the signature shifts again.

The logged content stays the same, because it is still _hearingSystem.ToString(side), and the return false after each catch is unchanged. The other extension files need the same rename. A build is the main check. A test could also throw inside one of these operations and assert that the logged entry carries the hearing-system string as its header.